The customer email model prints its stored email password in plain text whenever it is turned into a string for logs, URLs or debugging output. The password should be masked in that text. The text should still show whether a password is set.

The method that builds the "CustomerEmail: { ... }" text ends with the EmailPassword field. It writes null when the value is empty and otherwise writes the real password in single quotes. ToStringUrl calls ToStringUrlParameters(false), probably this same builder, and only strips the wrapper, braces and quotes. So the secret goes into every URL or log line built from the model. I plan to keep the empty-or-null check exactly as it is and replace only the non-empty branch with a fixed '******'. A fixed mask hides the length of the password, and the text still shows that one is set.

Other models build similar strings with Password, EncryptedPassword and EncryptedPasswordPIN. Each uses its own format: quoted JSON, comma pairs, ampersand pairs, "<br>" pairs or underscore keys. I need to mask each one inside its own format and not break the separators.

A test should check three things:
- A non-empty EmailPassword never shows up in the output and appears as '******'.
- An empty EmailPassword still gives null.
- ToStringUrl gives ****** without quotes.